The multi-select branches that gather active items copy each matching entry into a throwaway local before adding it to the return list. This affects random roll tables, proficiencies, loot, encounters and connected players. It is needless noise, so the selection code should read more directly with unchanged results.

In the MultiSelect branch, the code loops over RandomRollTableData by index. For each entry, it checks whether ActiveItems contains the entry's Name and whether that flag is true. When both hold, it assigns the entry to a local `Item` and then calls ReturnList.Add with it. The local is used only once, so it adds a line without adding meaning. The same pattern appears in the proficiency, random loot, random encounter and connected-player selectors. Those use locals named `r` or `_TempData`, and I am tidying all of them together so they stay consistent.

I will pass the indexed element straight to ReturnList.Add. The element is fetched once either way, so the list gets the same entries in the same order, and the ContainsKey and flag check stay as they are. I am not restructuring the loop or caching the long CS_GlobalData chain, because that would be a wider change than this cleanup. Existing tests that check the selected entries for a mix of active and inactive names should still pass unchanged.